The history tester breaks on incomplete test data. When a security in the trade files has no matching depth (order book) data, or an instrument has no order-request list, the run stops with a null reference error instead of testing. The replay loops also seem unable to end on their own once every instrument has been processed. I want a file-backed test to run when some securities have only ticks: replay their trades, skip the order book where there is none, and finish cleanly when all instruments are done. Partial historical data is common, so this matters.

In the history test routines, each file-backed security loads its depth snapshots into glass.LBook, sets glass.TestLogicGlass, fills test1.AllTrades from the tick files, and then calls test1.ListHashedOrderRequest.Leave() after setting AlwaysDisableBinary to false. None of these calls allows for a missing object. The comment there says it outright: glass is used without a null check, so a glass must exist for every security in the files. The replay loop makes the same assumption when it walks glass.LBook to push books into storages through CreateFromGlassDepthModel. So a security that has ticks but no depth data fails as soon as it is touched. The reset path near the end does the same with ListHashedOrderRequest.

I want a missing glass to mean "ticks only". In the setup I add null-conditional access on glass.LBook.AddRange and set TestLogicGlass only when glass exists. In the replay loop I guard the foreach over glass.LBook with a check that glass is not null. There is an ordering trap here. The test1.NumCalc assignment currently sits right before that foreach. If I just put the guard in front of that assignment, it covers only NumCalc, because an if without braces takes just the next statement, and the foreach stays unguarded. I move the NumCalc assignment below the foreach so it clearly runs for every security, with or without a glass. It then uses SearchMinSystemTime over storages.AllData after that instrument's books have been added rather than before. I should check that nothing inside that foreach depends on NumCalc's old value. The where clause computes its own indexTick, so it probably does not.

For ListHashedOrderRequest I take the same lighter approach instead of forcing every instrument to build a request list. Every Leave() becomes a null-conditional call, and each AlwaysDisableBinary assignment gets an explicit null check. This applies in both loops and in the reset section. The "tester always waits" logic only makes sense when a list exists, so skipping it for a null list fits.

The second problem is termination. Both loops end on countDataAndGlass == DictFinInfoInstrument.Count, on countNotCritlExcept reaching the count, or on a stop. As I read the loop bodies, nothing in the per-instrument pass increments countDataAndGlass, so that exit can never fire. I add an increment once per instrument at the end of its processing in both loops, and I update the loop comment to list "every instrument has been replayed" as an exit. The check is strict equality and the increment happens on every pass. I still need to confirm that countDataAndGlass is reset at the start of each pass. If it builds up across passes, the loop would end after the first full pass, or step past the count and never match again.

What stays unchanged: if no depth snapshot matches, IndexOf of null still gives -1 and Skip(-1) copies the whole depth. The countNotCritlExcept and stop exits are not touched.

A test should run a file-backed period where one security has ticks and no depth file. It should pin down four things: no exception is thrown, that security's trades are replayed, NumCalc advances for it, and storages receives books only from securities that have a glass. A second case should use an instrument whose ListHashedOrderRequest is null and go through both the replay and reset paths. A third should check that a run with several instruments ends on its own once all of them have been processed.